The schedule grids (squad, teacher and classroom) show nothing about the rules set for an entity. An empty slot looks the same whether it is open or ruled out, and a lesson placed in a period the rules forbid looks normal. Empty slots should show the rule's description, and a lesson in a ruled period should get the clash colour, like a double-booking. Grids should refresh when rule values or rule groups change, so schedulers can spot rule violations at a glance.

Today the cell's redraw looks only at its act list. With no acts it sets Text to an empty string and uses the default back colour. With acts it builds the text from ViewEntityBuilder and paints ClashColor only when Count exceeds 1, otherwise the focus or default colour. The classroom cell overrides this and flags a clash only for a professional classroom with more than one act. Nothing reads ScheduleEngine.GetRule, so the rule on each time slot never reaches the grid.

I'll give the cell a Rule property of type AbsRule. The owning view sets it from ScheduleEngine.GetRule(entity, cell.Time) in the same loop that assigns ViewActs. The cell can't look the rule up itself because it doesn't know its entity, and the views already hold Entity or Squad. Rule must be assigned before ViewActs, because assigning ViewActs appears to trigger the redraw. In the empty branch the cell shows Rule.GetDescription() unless the rule is AbsRule.Empty, which needs the TorsaRen.Extend using. In the occupied branch any non-Empty rule counts as a clash. The classroom cell's condition gets the same OR, so shared classrooms with a ruled lesson are flagged too. I still need to check that AbsRule.Empty is the enum's default value, or cells never assigned a Rule would all look ruled.

Each view also has to reload its data on RuleValueChanged and RuleGroupChanged. The rule editor should take focus on click so its Leave handler saves edits. Tests should cover four cases: an empty ruled cell shows the description on the default colour; a single act in a ruled slot gets ClashColor; an empty cell with an Empty rule stays blank; and a rule change repaints the grid.